The bulk import project detail window no longer builds against the current common schema and grid control libraries. Several names it uses have been renamed or moved: the project identifier field, the import status and import type values, the way the grid tree controllers are attached, and the way the phone import list's search text is read. The window has to build again and behave as before. It should still stamp new projects with an IMPORT- identifier, load and edit the file and record grids, build records with the current search text, and open the right detail form for each import type.

Today the form binds the file and phone record grids by passing the pick list control itself, `cntImportFile.grdPickList` and `cntImportPhone.grdPickList`, to the `UniqueGridTreeController` constructor. The CALTETIX config file detail form is being moved to pass `.grdPickList.UltraGrid`, so the constructor probably expects the underlying UltraGrid now, and this form has to follow. Both places already destroy the previous controller before making a new one. I keep that so a grid never ends up with two controllers attached.

Next are the schema renames. A new record fills its identifier through `amcDetails.CurrentFieldValue` using `BulkImportProject.Fields.ImportIdentifier`. That member now reads `Import_Project_Identifier`, in the same underscored style as the CALTETIX fields `Root_Tag` and `CALTETIX_Config_File_XML_Encoding`. I only swap the enum member. The value, "IMPORT-" plus a yyyyMMdd-HHmmss timestamp plus a seven-digit padded random number, stays exactly as it is. Since the field is looked up by its `ToString()`, it is worth checking in the schema that the new member's name really is the column name the detail control knows. If it isn't, new projects would quietly get no identifier.

The import type switch is the biggest change. `ImportTypeAllowsSync` and the branch that opens the imported record both compare `projDto.ImportType` against `BulkImportFile.ImportType` members such as `BulkStandardSets` and `BulkCellPhone`. The DTO's type now belongs to `BulkImportProject.ImportType`, with the members `Standard_Set`, `Cell_Phone`, `Hardware`, `Order_or_Trouble`, `Circuit` and `Standard_Directory`. The mapping is one to one, with work order going to `Order_or_Trouble`. I keep the same target form for each case so the behaviour doesn't move. I could cast the old enum values instead, but that would hide any drift in the underlying numbers. Comparing against the enum the DTO actually exposes is the honest fix. Only standard sets still allow sync.

The new-row default for phone import records sets `FnImportStatus` to `BulkImportFile.ImportStatus.Pending`. That member is gone, and the starting state is now `Not_Started`. I still need to confirm that it means the same "queued, not yet processed" state. If it doesn't, the retry and build logic that filters on status could treat new rows differently. The project GUID default next to it is unchanged.

For building records, `bulkRecordModel.HashTable("SearchText")` is currently filled by calling `GridSearchControl1(False)` as if it were indexed. The search control now exposes `GetSearchString(False)`, so I call that. The rest of the model is untouched: the GUID, "Select All" from `retryFailures`, the async transfer and its wait message. Other forms that read search text this way probably need the same fix, and they still need a look.

Testing mostly means compiling, then a short manual pass. A new project gets an identifier matching the IMPORT- pattern. The file and phone grids load, and a new phone row defaults to Not_Started with the project's GUID. Building records passes the typed search text through. Each import type opens its own main form, and only Standard_Set reports that sync is allowed. A small unit check on `ImportTypeAllowsSync` over every `ImportType` value would pin that mapping down.